Go to > Cores in the main window does not open a working cores screen today. Users cannot create a new core or look up existing ones from there. Choosing it should bring up the cores menu. From that menu a user should be able to create a new core through the new-core dialog, which saves the core and then opens it. The user should also be able to list cores by type and status, or by number. A core opened from the list should show in a core window, and the list should stay current when that core changes. Core returns are going untracked without this.

The main window's partial class already handles several menu entries in their own regions. Line services, fuel invoices and truck quantities each keep one MDI child in a field, create it lazily, and clear the field when the form closes. Cores has no equivalent. Nothing answers the Cores menu click and nothing connects the cores forms to each other, so the cores menu has nothing to open and its requests have nowhere to go.

I plan to follow the existing single-instance pattern. The `c1Cores_Click` handler creates `Cores_Load` only when `myFrmR_CoresLoad` is null and passes it `mySettings` and `myDCG_Parts`. It subscribes the form's Closed event and its three requests: new core, list cores, and list cores by number. Then it shows, selects and focuses the form. The Closed handler unsubscribes each delegate and nulls the field, so the next click builds a fresh form instead of touching a disposed one. I prefer this to opening a new form on every click. Several cores menus or core windows would drift out of sync, and the rest of the main window behaves this way.

Creating a core is a modal step, like fuel sumping. I show `Cores_New` with ShowDialog over the main window and hook its record event for the duration of the dialog. Afterwards I unhook it and dispose the dialog. When the dialog hands back a full destination record, I save it with `Cores.AddCore` against `mySettings.dbString` and open the returned id. I keep saving in the main window rather than in the dialog so that the save-then-open flow sits in one place and the dialog only gathers input.

Opening a core reuses `myFrm_Cores`. If the window does not exist, I construct it with the id. If it does, I call `LoadCore(id)` so a second core replaces the first instead of spawning another window. The core window raises `Core_Changed`, which I route to a list refresh. I also refresh after every open, since a newly added core should appear in an open list. The refresh has to tolerate the list window not existing and simply do nothing then. The two list requests first make sure the list window exists, then call `ListCores` or `ListCores_Number` with the caller's arguments. A closed list therefore comes back when the cores menu asks for it. The list's open-core request feeds the same open path.

Other parts need attention too. The fields `myFrmR_CoresLoad`, `myFrm_Cores` and `myFrm_CoresList` must be declared in the main window. The delegate types `CreateNewCore`, `ListCores`, `ListCores_Number`, `AddCoreRecord` and `OpenExistingCore` must exist in the Cores namespace. The menu item's Click must be wired to the handler in the designer. `myDCG_Parts` is read again when the dialog is created, not only when the menu opens, so the dialog probably sees whatever parts collection is current at that moment.

A test should drive the real path. It opens the cores menu through the click handler, then fills the new-core dialog while it is modal: destination Stock, a part from the parts master, a vendor. It then clicks create. The test should check that exactly one Cores row exists carrying that part, vendor and the part's description, with stock type 0, the current location and sent 0. It should also check that the core window holds that part number. Marking the core sent back and seeing the change stored would cover the rest of the flow.